Folder, local-file and archive page sources report their fixed UTF-8 filename encoding as if the user had explicitly chosen it. That is wrong: nobody overrode anything, the OS or archive just supplies Unicode. Consumers that check for a user override get misled.

FolderPageSource builds a static FilenameEncodingInfo named UnicodeFromOs from Utf8CodePage, a confidence of 1.0, and a bare positional `true` as the third argument. Since FilenameEncodingInfo has an IsExplicitOverride member, that `true` marks this built-in default as a user override. NonSolidArchivePageSource and SolidArchivePageSource build their UnicodeFromArchive the same way, so all three carry the same mistake. The encoding really is known (names come back as Unicode), so 65001 with confidence 1.0 stays correct. Only the override flag is wrong.

I will pass `false` as a named argument, IsExplicitOverride: false, in all three sources. Naming it keeps a bare boolean from hiding its meaning again. Code that reads IsExplicitOverride probably treated these sources as already overridden, for example by hiding or skipping encoding choices, so those callers still need a look. A test should pin down that each source's FilenameEncoding reports IsExplicitOverride as false while the code page stays 65001 and the confidence stays 1.0.